Looking up a user's roles through the Matrix42 connector should build against the standard relation-query type. Today it uses a second, numbered variant, and the file pulls in namespaces it doesn't use, including serial ports. That makes the dependencies unclear and hard to trim.

Right now the role lookup builds a cM42DataQueryRelationInfo2 to request the Name column of every role related to the user through MemberOf. It sets EntityClassName to "SPSUserClassBase" and EntityTypeName to "SPSSecurityTypeRole", and the comment says a page size of 0 is sent with the query. It is unclear why a numbered variant exists alongside cM42DataQueryRelationInfo. I want the file to rely on the plain type, so I'll switch the initializer to it and keep the property values as they are. I still need to confirm two things: that the plain type exposes every property the initializer sets, and that the request method it's passed to accepts it. The page-size behaviour in particular must not change.

While I'm here, I'll drop the usings for LORDALIX.FASD.Helpers, SysaRo.Db and System.IO.Ports. They are probably unused in this file, and a clean compile will confirm it. A test should pin that the serialized role query still carries the same entity class, entity type and page size, and that the returned role names are unchanged.